Our scene-level data tests boot the game against the fake server and drive a few screens, but several flows a player touches every session are still unexercised. Nothing checks party card list sorting and filtering, the friend offers tab, the map's mission panel and reward claim, the chronicle event drama and the return to its area, the world map opening an area and a town, or the raid window opening and closing. Regressions in these screens go unnoticed until someone plays them. I want tests for each flow that act the way a player would and assert on the resulting state, not just that nothing throws.

The test class already has helpers I can lean on: Boot brings the game up against the local data, Open moves to a named scene, NoException checks that nothing was logged as an error, and StartTests.RunFrames steps the engine for a number of frames, optionally until a condition holds. Existing tests follow a clear pattern. They act through SendMessage on the same handlers the UI buttons call, run frames, then assert on counts or fields. I'll keep to that pattern rather than poking internal state directly, because the point is to cover the path a tap takes.

Three of the new flows start on the map after login. On the map the news web dialog is up first and covers everything. So I want a small shared step that waits for the WebViewer to report _finishLoad, sends OnClose to the PanelWebDialog, and waits for the Panel_Web object to be gone. The step asserts both the load and the disappearance. If the news never loads, the test should fail there, not in a confusing way further on. It is a static helper, shared by each map test.

For the party test, Switch on SeqParty brings up the card list, and BringSortList opens PanelFilterSelect. I'll check that the home filter grid has one child per daHome index name. Then I choose Lv_High and execute, and check that the panel went out and that PartyManager stored the sort for Party_Other. For friends, OnClickFriendNotice should open PanelFriendNotice with the single offer the fake server serves. I'll assert the list count is 1 and that a FriendListItem shows "Offerer". That name probably comes from the fake server's data and still needs a look there.

The mission flow is the longest. I open the quick-info mission panel, find a MissionListItem whose _clearState reads Cleared, and select it. Then I wait for PanelGetItem to reach TapWait. At that point GameServer.Posted should hold mission/get_reward, which proves the request actually went out. I tap, wait for the mission panel to return to Update, and close. From there the CompMapEvent banner should load the Event scene with dialog text. The fake data probably puts Chara1 in the middle slot, so only the middle sprite is active. After two Next calls it returns to Map, and PanelAreaMap should hold the cover's area_id. Private fields like _state, _clearState, _isPlayingTween and _windowType are reached by reflection, through Field and StartTests.Field. Their names are fragile, but exposing them just for tests is worse.

The world map test selects area 1. It waits for the texture loading to end and then checks that the landmark list matches the area's places. After that it selects town 1 and checks that PanelTown reaches Update with the place's name. The raid test uses the RaidBoss banner and asserts that _currentTownID equals _raidBossTownID. Selecting the first raid event opens PanelRaidBossWindow in SelectSoulNum once its tween stops. Close should destroy the window and leave the town in Update.

Edge cases are mostly timing. Every wait gets a frame cap, and most get an explicit assert after it, so a timeout there reports what didn't happen instead of cascading. Each test ends with NoException. The generous caps, up to 1200 frames around scene loads, cover asset loading on slow machines. These tests need the collection generics namespace in scope for the landmark list. They also depend on the fake server offering a cleared mission, one friend offer, and at least one raid event, so I'll check that those exist.